After an elite run ends in defeat, nothing carries back to the home screens: the attribute screen does not report the player's best elite result, and the loss is not recorded in the saved data. A player who fights through several waves and then declines the revive sees their kills on the result screen, but once they return home that record is gone. The elite best should appear on the attribute screen as "BEST KILLS:" followed by the kill count, and each elite loss should be counted in the save.

Today the elite flow runs wave after wave of gangsters and zombies until the player falls. Declining the revive offer shows the result panel with "YOU FAIL", a nonzero kill count and a reward. What probably happens after that is the problem: returning to the menu does not feed the kills into whatever best-result value the attribute screen's emode label reads, and the loss is not stored. I also need to find where the result is tallied on the game side and make sure it writes both values.

On the code side, the tally should keep the best kills in the saved prefs and add to the elite loss count, stored as the integer P.ELost, when the player declines the revive. I would rather update these when the result is shown than when the player leaves the result screen, because then the record also holds if they quit from there. The attribute screen would then render "BEST KILLS:" plus that value when the elite mode is chosen.

The existing test EliteWavesComeUntilThePlayerFalls should go on past the result screen: leave through MenuBtn, close the gift offer, switch mode, begin, open the attribute tab 3Nature and show. It reads the kill count from the result screen and asserts that the emode label shows exactly that number, so the best matches the run just played on a fresh save. It also checks that prefs.txt contains an integer P.ELost of 1. To do that it keeps the data directory in a variable instead of passing Save() inline.